The main window's navigation has only placeholder comments for "Programación" and "Ejecuciones", so there is no way to reach the programs or their execution history from the app. Add those two sections to the navigation. Also let users launch one or several programs on demand as a manual run, optionally forcing a prior delete in all their dumps, without freezing the window.

Right now the navigation setup has placeholder comments for Programación and Ejecuciones. I'll register them with AnadirBotonNavegacion, building ProgramacionUserControl and EjecucionesUserControl through a factory and passing the main window, as the other sections probably do. The programs view will need the window to launch runs, so the form should expose a public method that takes a list of {id_programa, id_conexion} pairs plus a forzar flag. Importaciones.EjecutarPrograma already connects to the destination and ODBC, runs the dumps, returns null on success or an error summary, and disconnects in a finally. Since it blocks, I'll run it on a background thread so the UI stays responsive.

Programs run one after another in a single thread, not in parallel. That keeps the load on the origin low and keeps the messages in order. Each program gets a fresh Importaciones built with its own connection id. I read conexionServidor into a local before starting the thread. Any exception is caught and turned into an error message so one failure doesn't stop the rest of the list. showMsg is called from the worker thread, so I need to check that it marshals to the UI thread. The thread is marked IsBackground so closing the app isn't blocked. A test should confirm that a failing program still lets the next one run and that forzar reaches each program.